In the error dialog, clicking the mail-support button and then cancelling the description prompt closes the whole dialog, even though nothing was reported. The dialog also stays in its loading state with the button disabled. Cancelling the description should leave the dialog open and usable, so the user can try again or choose another action.

The mail-support handler sets Loading to true and then asks for a description through Globals.GetText. It only carries on when the result is not null. On a null result it simply returns, so Loading stays true. I assume the button is disabled somewhere before this point, because the failure path re-enables mailSupportButtonX, but I still need to check that. Either way, the dialog closes, because in the designer code mailSupportButtonX.DialogResult is set to Cancel. WinForms closes a modal form with that result as soon as the button is clicked, no matter what the handler does.

To fix it I set the button's DialogResult to None, so the click no longer closes the form by itself. I also add an else branch for the null description that sets Loading back to false and enables mailSupportButtonX again, the same cleanup the failure path already does. I'll update the comment to match. Because the button no longer closes the dialog, I need to check that the successful send path still closes the form itself, probably by setting DialogResult or calling Close. If it doesn't, the dialog would stay open after a successful report. A test should confirm that cancelling the prompt keeps the dialog open with the button enabled and Loading false, and that a successful report still closes the dialog.